In the Escoamento permanente form, the Universal equation labels the diameter unknown as "Diâmetro (mm)". The diameter is actually entered and computed in metres, as in the Hazen-Williams branch. The mislabel can lead users to type millimetres and get wrong results. The label should read metres.

When the Universal formula is chosen, rotina1 is called with the labels for the entry boxes and results. The diameter text is "Diâmetro (mm)". The Hazen-Williams branch uses "Diâmetro (m)". The calculation code divides only the roughness by 1000 and uses the diameter directly in V = 4Q/πD² and the Reynolds number, so it treats the diameter as metres. A comment above the Select even admits the inconsistency. The fix is to make the label match the math, not to scale the diameter input by 1000. Changing the math would silently alter the results for existing inputs. I'm also dropping that comment, since it no longer applies. The roughness label stays in mm.

Related fixes go alongside this one. Auxil1 and Auxil2 become Single, because stored as Short they rounded the input values to whole numbers. lblcs_resultados44 shows roughness back in mm. A test should run the Universal cases with D = 0.1 and check that the diameter result label reads "Diâmetro (m)". It should also check that the values match the Colebrook expectations.